The shop-purchase tests depend on order. Once a test has bought an item on the shared running game, a later test that expects that item on the shelf fails its precondition, and nothing makes sure the player has enough gems. Separately, the collar-equip test never checks that the equipped collar persists through a phone suspend/resume and a reload of the save, so that path could break without anything noticing.

The shop test starts by asserting that both the jade cricket ball and the heart pendant are in `GameState.ShopUnlockableItems`. All tests share one running game, so if an earlier test bought either item, the assert fails for a reason that has nothing to do with this test. Rather than assert, I put any missing item back the way a fresh game has it: remove it from `GameState.UnlockedItems` and set its `ShopUnlockableItems` entry to false. Restarting the whole game per test would also work, but it is heavier than resetting the two entries this test relies on. The test already trims coins to below 100 so the purchase path is predictable. It should also make sure there are at least 2 gems via `ReceiveEarnedGems`, because a gem-poor state would otherwise change what happens when it taps the shop.

In the collar test, the final `Back()` does nothing useful. I replace it with a simulated phone pause and resume through `SceneCommonScript.OnApplicationPauseWP8(true/false)`, which the phone page probably calls. I then run a few frames and check the fault count is unchanged. Finally I return to the start menu, call `GameState.Load()`, and assert that Sherlock's cub data has `Collar_FlowersDaisy` as its collar. That pins both things down: suspend must not fault, and the equip must survive into the saved state that the next start reads.